The SOQL filter test fills the filter grid by setting the field editor's selected node in code and then moving the current cell by hand. Real users don't do that: they click a node in the dropped-down field tree and press Tab to leave the cell. Because the test skips that path, a regression where a clicked field is not committed, or where Tab does not move on and add the next row under Mono, would go unnoticed. The test should enter each field the way a user does, so that path is actually covered.

Right now the whole row-filling loop runs inside one `fixture.Host.Invoke`. For each row the test makes the Field cell current and begins an edit. It takes the `ComboTreeBox` editing control and assigns `SelectedNode` from `AllNodes`. It picks Condition, Value and Operator through the combo editors, and then sets `grid.CurrentCell` to the row's Not cell to force the grid to leave the field cell. Mono's grid only adds the next new row once a cell is left. None of this touches the drop-down tree, the node click handler, or keyboard handling. Those are the parts a user exercises, and probably the parts the other changes in this work affect.

I want the test to go through the user's path. The field editor should drop its tree down. A click on the node should pick it, and a Tab key should leave the cell. To observe the drop-down and wait for the grid to react, the UI thread has to keep pumping messages between steps. So I can no longer hold everything in one Invoke. I'll move the loop outside, and each row will do its UI work in separate `Host.Invoke` calls with `fixture.WaitFor` in between. I'll wait first for `fields.DroppedDown` and then for `grid.NewRowIndex > index`. The `enter` helper becomes a function that invokes on the host. `pick` is still called from inside a later Invoke. I need to check that `Host.Invoke` runs inline when it is already on the UI thread, or that nesting is otherwise harmless.

To click the node, I'll reach the `ComboTreeBox`'s private `_dropDown`. Its first item is a `ToolStripControlHost` wrapping the `TreeView`. I'll call the protected `OnNodeMouseClick` with a left click inside the node's bounds. That is closer to a real click than setting `SelectedNode`, because it runs the same handler the mouse does. For Tab I considered `SendKeys`. No window is active in this test host, so it has nowhere to go. Instead I'll post a WM_KEYDOWN, 0x100, carrying `Keys.Tab` to whatever `XplatUI.GetFocus` returns. That reaches Mono's message loop the same way a real key press does. It is all reflection on internal types, so it depends on Mono's WinForms internals and on the private field name. If either changes, it will fail loudly rather than silently.

There are edge cases. The node lookup changes from `First` over `AllNodes` to `Single` over the tree's top-level `Nodes`. That assumes each field name, and the "(" and ")" entries, appears once at the top level. A duplicate or nested match now throws, which I'd rather see than have hidden. Bracket rows have null condition and value, so after Tab the grid goes back to the field. The wait on `NewRowIndex` must still hold for them. The closing ")" row has an "AND" operator, which is still picked. The removal of the manual Not-cell move relies on Tab alone making Mono add the next row.

What else has to change is probably in the `ComboTreeBox` or the grid's editing control. A node click has to commit the value and close the drop-down, and Tab has to leave the cell instead of being swallowed. I'll check those against this test rather than assume them. `System.Reflection` needs importing. After the loop, `EndEdit` and the OK click move into their own Invoke.

The test should pin down several things. Entering the Field cell drops the tree. Clicking a node selects that field. Tab out of the field cell adds a new row. The resulting filter, after OK, matches the rows entered. Each `WaitFor` has a message naming which step failed.